In the network logic of the recorded-video utility, several local variables have misleading names. In the extended file data worker, the request parameter object is called `type`, which suggests an enum or kind and not a parameter holding an ID list. Names should describe what the values actually are, so the code reads correctly. Behavior must not change.

In `ExFileDataGetWorker`, the first element of the worker arguments is cast to `ExFileDataParameter` and stored in a local named `type`. It is then used to build the command through `GetCommandString`, to count `idList` entries for `cnt`, and to pick `idList[0]` as the id that goes to `ExFileDataGetProgressChanged`. Reading `type.idList` is confusing, because nothing about it is a type. I am renaming the local to `parameter` to match its class. This is a rename only, so every use inside the method has to change along with the declaration, and no logic moves. The null checks on `idList` stay exactly as they are.

The same cleanup covers nearby files in this namespace. A buffer named `data64` becomes `imageData`. A value parsed from `line.Substring(22, 1)` and called `ch` becomes `summerTimeOffset`, which is probably what it holds. An unused `idList` and an unused `line` result are dropped, though `ReadAllString()` is still called, so that read still happens. No test needs new assertions. The existing build and behavior should be unchanged, and a compile check would confirm no reference to the old name is left.